In the LookUp page's return-value loop, the integer parsed from each RET or PKRET request parameter sits in a local called v3. The name says nothing about its meaning, so the lookup return logic is hard to read and easy to get wrong. The variable should have a descriptive name, with behaviour unchanged.

For each request parameter, the loop checks whether the key starts with "RET" or "PKRET". It parses the value into an int called v3 and uses it for different things. In the RET branch it picks a column from ugvw_LookUp.SelectedRow.Cells and passes that cell's Text to UtilityUI.GenerateVariableJS. In the PKRET branch it picks an entry from SelectedDataKey.Values. So it is a cell index in one case and a data-key index in the other. I'll name it cellIndex and keyIndex, one per branch, rather than a single shared name, because the meaning differs. I'll also drop the redundant parentheses around int.Parse.

This is purely a rename. The branch order, the parsing, and the strings handed to GenerateReturnJavaScript stay exactly as they are. Help and LookUpMulti have the same v3 pattern, though there the value is parsed and never used. I'll rename it there too for consistency. Those leftover parses may be worth a separate look. No new test is needed beyond the existing lookup return tests still passing with identical generated JavaScript.